Two methods in the video player popup's factory code, the adaptive bit-rate path and the buffered regular path, each carry their own copy of the same guard around loading. The guard ensures that if loading throws, the freshly created player is disposed before the exception propagates. Having it twice means a fix to one copy can miss the other. The guard should exist in one place, with exactly the same behaviour for callers.

Today both TryGetRegularVideoPlayer and the adaptive bit-rate method create a player and declare an uninitialized VideoPlayerInitResult. They then await LoadAsync inside a try block, and the catch block disposes the player and rethrows. The two blocks are the same except for the variable name. The only thing they depend on is that the player has LoadAsync and Dispose. I'll move this into a private static async helper that takes an IVideoView, the url and the cancellation token, and returns the init result. Both call sites then become a single `var initResult = await ...` line.

Taking IVideoView as the parameter type matches the return type of the surrounding method. It probably covers both BikVideoView and the adaptive player, but I still need to check that their concrete types implement it and expose LoadAsync there. I'll keep the bare catch with throw. That way cancellation and every other exception still dispose the player and keep their original stack. The branches that handle a non-successful result stay as they are. A player that returns a failed result without throwing is still handled by that existing code, not by the helper. A test should cover two cases. When LoadAsync throws, including an OperationCanceledException, the player is disposed and the same exception reaches the caller. When LoadAsync succeeds, the player is not disposed.